The V3_7 scan-browser sequence layer binds to the MessageScanBrowser3_7 message library. The set-job-receipt-state converter, and the other V3_7 code, should use the 3.6 message library's types instead. That keeps the SDK's message handling consistent across these paths.

Today this V3_7 converter aliases AppReqExtSetJobReceiptStateNS to the MessageScanBrowser3_7Library namespace. The same is true of the V3_7 Sequence class and its other converters: start job, job status, device info, close screen and authenticate. The wanted state is one shared message library, MessageScanBrowser3_6Library. The other version folders (V3_5, V4_0, V4_5, V4_8, V4_10) and one file currently on the 1.0 library are moving their SetJobReceiptState imports to 3_6 at the same time. In this file, changing the alias target is enough. The type name AppReqExtSetJobReceiptStateNS stays the same, so the conversion body can remain as it is.

The risk is shape differences between 3_6 and the libraries being replaced. The Sequence class already has to change StatusInfo to the nested StatusInfoNS.StatusInfo. So I need to check that every field this converter sets exists with the same type in the 3_6 namespace. Project references probably need the 3_6 assembly too. A test should convert a ReqSetJobReceiptState and confirm every field maps into the 3_6 request unchanged.